In the finance test files, a standalone "opens in the main window" test sits beside job tests that open the same form the same way. It adds little beyond those tests and repeats their setup. The check should be folded into the job tests: they should assert the form's MDI parent directly. Opening coverage for other modules is wanted in one place.

Today this file has an OpensInTheMainWindow fact. It installs ModalDialogs, makes an MDI container, opens "YingShouFu" through Open, then asserts the form is Visible and its MdiParent is main. The payables job test right after it already builds the same main window and opens the form through the same Open helper, under the label "应付款统计报表". So I can drop the standalone fact and assert Assert.Same(main, form.MdiParent) right after opening in the job test. That keeps the parent check on the path the job actually uses.

One thing is lost: the test no longer opens the form under the "YingShouFu" name, and no Visible assertion stays behind in this file. That may be fine, since opening through the main window is probably covered elsewhere, in the Stock module tests that open forms through Functions.CreateInstance and ICommand.Execute. I still need to confirm that no coverage is lost for the finance forms.

The other finance test class has the same redundant fact, so I fold it in the same way there. Its removed test also asserted the tree's first node text, "资产清查", and I should decide whether that assertion needs a new home.